Several places that check the result of `LibEdi.UniCryptWrapper.CheckSKMatchCert` compare it against bare numbers such as 8 and 6. Readers cannot tell what those numbers mean. The checks should use named error codes and behave exactly as they do now.

Today, after `CheckSKMatchCert` runs on a file-based key or a token, the code compares the integer it returns against the literal 8. A match shows the invalid-password message: `PrivateKeyInvalidPswd` as info in the file loop, and `CertCKInvalidPswd` as error in the token branch, followed by `continue`. Nothing in the code says what 8 means. The only clue is a nearby comment. Another file has the same problem with 8 and also 6, which offers removal. I want each comparison to cast a named `CryptErrors` member to int, `CRYPT_BAD_PASSWORD` for 8 and `CRYPT_SK_NOT_MATCH` for 6. That keeps the wrapper's int return type unchanged rather than changing its signature.

I still need to check that those members exist and that their values really are 8 and 6. Otherwise behaviour changes without anyone noticing. A test should pin those two values. I should also update the sibling checks in the other file, including the named-keys branch. The comments there that still say "Result 8" and "Result 6" could mention the names.